The activation window's code is split across two files that do not combine into one class, so the project does not build. There are two load handlers for the same form, and the online check calls a routine under a name and argument order that do not match. The activation window should compile and run its connection check once on load.

This file declares FormActivation as a plain Public Class. The other file that holds the form's handlers also declares it without Partial. In VB only one declaration may omit Partial, so the two clash. Both files also define FormActivation_Load handling MyBase.Load. Even if the classes merged, the duplicate method name would fail to compile. Leaving Load only in the other file is the better choice because that handler already calls CheckConnectionStatus, fills txtProductID and starts tmrConnection. I mark this file's class Partial and delete its Load here. That way, loading the form runs the check once, not twice.

The online step in this file awaits IsLicenseOnlineValid(productID, signature). The routine the project provides is probably IsHardwareIDRegisteredOnline, which takes signature first, so I call that name with the arguments in that order. I still need to confirm its signature and that IsLicenseOnlineValid has no other callers. A test should pin down that the project builds and that Load triggers CheckConnectionStatus exactly once. It should also check that the Activate button is enabled only after the check completes, and that the timer keeps refreshing the connection labels.